In the invoice form, editing grid cells repeatedly makes key handling act several times per keystroke, because the grid reuses its editing controls and keeps gaining handlers. The transport picker dialog is also never released after use. Each cell edit should apply its key filtering exactly once, and picker resources should be freed after a selection.

In the editing-control-showing handler, I add KeyPress handlers to e.Control: AllowAll for column 3, and presumably CheckKeyDigitForInvoice for other columns. The existing comment already admits that grid editors are reused, so every edit stacks another copy on the same TextBox. After a few edits, one key press runs the filter many times. An editor that last had the digit-only check can also keep it when it moves to column 3. Rather than tracking which column an editor was last used for, I unsubscribe both AllowAll and CheckKeyDigitForInvoice before the column branch. Removing a delegate that was never attached is a no-op, so it is safe on a first edit. I also update the comment. This has to run before the condition that reads column 10, because a null there throws and skips the rest.

Separately, the transport picker is shown with ShowDialog and never disposed. Modal forms are not disposed on close, so I dispose it right after reading SelItem. The item is already in a local, so the later item.Text use still works, including the existing null path that the catch handles. A test should edit the same column several times and check that one key press is handled once. It should also check that moving from a digit-only column to column 3 accepts any key.